When the next level loads, the boosters that are still active should carry over to the new player exactly as they were. Today they are rebuilt from scratch, so the new character can lose its stamina power level and active invincibility, or have a booster spent again. Only the booster's own state should move across. That state is its amount, time left and levels. Reloading must never charge the player twice.

When a player exists, BoostManager currently copies _activeBoosters into an array and clears the list. It then calls AddBooster(Id, Amount) for each entry. That rebuilds every booster from its id and amount only, so time left and ability levels are discarded. It probably also goes through the normal add-and-use path again, which can spend the amount a second time. The boosters already know how to point at a character through RefreshTarget. So I will walk the existing list and retarget each booster at the new player instead of recreating it.

That only works if each booster re-resolves what it drives. BoosterInvincibility needs to look up CharacterInvincibility on the new target. BoosterStamina must replay onto the new CharacterHardy the levels the previous one had, which needs a read-only Level. I must skip the replay when the target is unchanged or there is no previous ability. CharacterHardy.UpdateAnimator should also push PowerLevel at level 0, because ProcessAbility switches the ability off there. The test loads level 2 after a reset and adds invincibility. It should pin down shield, Stance 1 and Invincibility on the new player, with Stamina still at amount 1.